A forward mapping property that has only a source-side expression, and whose expression is a binary comparison rather than a range table, ends up with no write-back column. It gets dropped when no source property matches it. Such properties should use the expression's identifier as their target column and keep their data.

Right now, any forward mapping property with an Expression and no TargetExpression goes through ParseRangeTable, and the range table's property name becomes targetPropertyName. A BinaryExpression is not a range table, so parsing it that way probably fails. The name stays null, and the comment already says such a property is dropped when no source property is found for it. That is the cause of the lost mapping.

I'll check for BinaryExpression first and send it to the existing ParseBinaryExpression, which gives me exprIdent, exprOperator and exprValue. The identifier's Text becomes the write-back column, and a null identifier still yields null, which keeps the drop behaviour for bad input. Reusing that helper is better than teaching ParseRangeTable about comparisons. Non-binary expressions keep the range-table path, and rangeTable stays null on the binary path. I still need to check whether the later code expects exprOperator and exprValue to be set for these properties. A test should map a forward property with a binary expression and no source match, and assert that it keeps the identifier as its target column. A second test should confirm range-table expressions still resolve as before.